When a user creates a new project from a template that is read-only on disk, such as an installed example, the copy they get must be writeable and identical in content. Otherwise they cannot save their new project. This behaviour needs to be pinned down by a test.

`ProjectDuplicatorWithDialog.CreateCopy` takes a template path and a target folder, returns a bool, and hands back the new file as a `FileInfo`. A plain `File.Copy` carries file attributes across, so a read-only template would probably give a read-only copy. I'm not yet sure `CreateCopy` clears that attribute, so I want a test that settles it either way. No product change is planned unless the test fails. To build the case, I copy the Conveyor example from `FrameRoot.NewGUI` under Help/Examples/en into `FrameRoot.TempFolder()` and mark that copy read-only. That way the shipped example is never touched.

The test asserts that `CreateCopy` returns true, that the copy is not read-only, and that its text matches the template. I call `Refresh` on the returned `FileInfo` first, because its attributes may have been cached before any change. There are two open points. `File.Copy` without overwrite fails if the temp folder already holds a Conveyor.project, so the temp folder probably needs to be fresh for each test. The read-only template left in the temp folder may also get in the way of cleanup, which still needs a look.